Rename the `zenlelix` prefix to `csi` across the selbeZa domain classes. The steel floor-field class, and its siblings such as the timber floor field, room and manhole classes, still use `zenlelix` names for the classes themselves, for the types they use (component, tipologia, elementary load, draw mode, reference info, colour) and for the type-identifier method. The other files are moving to `csi`. Until this file does the same, it will no longer match the names it relies on. Behaviour must not change: same type code, same load values and labels, same drawing output.

The steel floor-field class derives from `zenlelixCampoSolaio`. Every collaborator it touches carries the same prefix: `zenlelixComponent` in its three constructors, `zenlelixTipologia` when it reads the typology and its "profilato" profile, `zenlelixCaricoElementare` when it builds the load analysis, and `zenlelixDrawMode`, `zenlelixRifInfo` and `zenlelixColor` in the cross-section drawing. It also overrides `zenlelixType()`, which returns 559. The sibling files (timber floor field, `zenlelixVano`, `zenlelixPozzetto`) are being switched to `csi`, so their base classes and shared types will only exist under the new names. If this file is left as it is, it stops compiling against them. That is the whole need. Nothing about the logic is wrong.

I'm doing a plain mechanical rename: `zenlelixCampoSolaioAcciaio` becomes `csiCampoSolaioAcciaio` and the base becomes `csiCampoSolaio`. Each referenced type swaps prefix the same way, and the type-identifier override becomes `csiType()`. I considered keeping the old names as aliases or thin subclasses for a transition period. But the base classes themselves are being renamed, and this class has to override the renamed virtual, so a forwarding layer would just duplicate the hierarchy. Persisted data is another matter. This class identifies itself by the number 559 rather than by its name, so that number must stay exactly as it is. Whether anything serialises class names by reflection still needs a look elsewhere.

Semantics must stay identical. The constructor asymmetry is preserved: the one-argument constructor skips `init()`, the two-argument one always runs it, and the three-argument one runs it only when `bInit` is true. `add()` must keep its order: create the object, `createDataRow()`, `setDefault()`, then `component.addNewObject`. The weight calculation keeps its 0.2 fallback when either tipologia is missing. It also keeps the `trave_It`/100 conversion and the `Peso*9.81/1000 / It` formula guarded by `It > 0.0`.

In the load analysis, `clearData` keeps the literal 199 here. The timber sibling uses its enum constant, and I won't change that in a rename. The load values and labels stay as they are: pavimentazione 0.40, malta 0.38, intonaco 0.285, plus the tavelloni and cls lines. `getDimDrawSezione` still returns null when the profile can't be found. `getDimCalcSezione` still dereferences the tipologia without a null check, as it does today. A rename is not the place to change behaviour. In the drawing, `setLink` now takes `csiType()`, so the renamed override must really be the one overriding the base virtual. If the base still declared `zenlelixType`, the `override` keyword would fail to compile, which is a useful check.

Beyond the files already in motion, every caller of `zenlelixCampoSolaioAcciaio.add`, any type manager or factory that maps 559 to this class, and any designer or reflection-based lookup by class name need updating. The `IZenlelix*` interfaces become `ICsi*`. I should search the whole solution for leftover `zenlelix` identifiers, and also search strings, since names inside string literals won't cause a compile error.

For tests, the most useful checks pin behaviour that must survive. The created object should report type 559 through `csiType()`. `add()` should leave a registered object with its data row and defaults in place. `createAnalisiCarichi` on a tipologia with tavelloni parameters should produce the same set of elementary loads and values as before. The weight should fall back to 0.2 when the profile is missing. Beyond those, a clean build with no remaining references to the old prefix is the main gate.